Level test mode rebuilds the tested pattern from scratch every time it is placed. Within one test layout this adds up to 100 placements of the same pattern ID. It should be prepared once per test and reused, so that starting a level test is not needlessly slow.

CreateLevelTest runs 10 outer iterations. Each one adds "ASegments", then the test pattern 6 times, then "BSegments", then the test pattern 4 times. Every one of those test placements goes through AddPatternForThisGame(pID). That probably resolves the ID by deserializing the pattern from XML via JalleTix_Manager each time, so the same file gets parsed 100 times. The input never changes inside the loop, so that parsing is pure waste.

My plan is to call JalleTix_Manager.Instance.DeserializeFromXML(pID) once before the loop and hand the resulting cPattern to a variant that takes the pattern object directly, AddPatternForThisGameByPT. I leave the "ASegments" and "BSegments" calls alone. They may come from a different source, and they aren't the repeated cost here.

The by-pattern method still needs a look. I need to confirm it does the same bookkeeping as the ID-based path, and I need to know whether it stores the shared instance or copies it. If the placed patterns share one instance, later mutation of one could leak into the others. A test should confirm the layout keeps the same order and the same 100 test entries, and that deserialization happens only once.